The worst envelope of a result throws away the sign. For every point it reports the larger magnitude of the two ends as a positive number. A slab that sags downward therefore shows an envelope of Uz that sits entirely above zero, and the contour legend reads as if the slab were lifting. The worst envelope should report the governing value with its own sign, so that a downward deflection stays negative. This is what a design check reads, and the view must not contradict the physics.

Today `Envelopes.Worst` takes the common length of the two arrays. At each point it stores `Math.Max(Math.Abs(max[i]), Math.Abs(min[i]))`, so max 2 and min -5 give 5 and the result is never negative. The comment in the code says so directly. A second reduction later in the class works on doubles and already keeps the sign: it picks whichever end has the greater magnitude and lets a tie go to max. Its comment points out that it differs from Worst. The cause of the bug is that Worst folds the sign into the magnitude. For a quantity like Uz, where the unfavourable value is a downward sag, this turns the true worst into an upward number.

I'll have Worst pick the same way the double version does. When `Math.Abs(max[i]) >= Math.Abs(min[i])` it returns `max[i]`, and otherwise `min[i]`, so max 2 and min -5 now give -5. Matching the existing rule rather than inventing another tie-break means the float and double envelopes agree, including on a tie like 3 and -3, which goes to max. I'll keep the common-length truncation and the empty-in, empty-out behaviour unchanged. The class summary, the method summary and both inline comments need rewording, because Worst now keeps the sign, and the double version's comment changes from "unlike Worst" to "as in Worst".

Callers that assumed a non-negative result deserve a look, probably the contour colouring and the legend ranges. A test should pin this down end to end. It should load a slab under a single live load combination, draw the Uz contour as an envelope, and check that the legend tags include a negative value and none above zero.